In the texture-site tests, the latest-coordinates tests each repeat the same four steps inside Ui.Run: start the main form, queue OK for the confirmation question, queue OK for the result message, then click Tools > 最新座標取得. The two copies can drift apart, and a future test of the same menu would have to copy them again. The wanted outcome is one shared place for that setup, used by both tests, with each test's assertions unchanged.

Right now the success test and the failure test both call Ui.StartMain, call Ui.Answer(DialogResult.OK) twice, and then call main.MenusToolGetNewPoint.PerformClick before they check the outcome. The order matters. Both answers have to be queued before the click, because the handler probably shows its question and its result dialog modally during that click. The tests then read Ui.Messages(1) for the result text: "取得完了しました。" on success, and the connection-failure message on failure. So the helper has to keep the same sequence and hand back the FormMain, so each test can still look at TreeView.Nodes and Enabled.

I'll add a private shared function, Refreshed, to the test class. It must be called from inside the Ui.Run lambda so the form runs where it does today. Two points decide the design. First, it returns the form instead of taking a callback, so each test's assertions stay inline where they are now. Second, it does not take the answers as parameters, because both tests answer OK twice; if a later test needs a Cancel it can pass that in then. A doc comment will say it answers OK to the question and to its result. Site.Up and KeepingData stay outside it, since each test sets those up around Ui.Run. No test behaviour should change. The two existing tests still pin down the result message, the node count, and the enabled state, and they show the refactor kept the dialog sequence intact.